The mail-writing test sets the recipient by typing "frontdesk" into the To box and planting the user ID "2" directly on the form's private message object. That skips the real flow a user goes through, which is pressing the To button and picking a user from the selection dialog. It also hard-codes an ID the dialog would normally supply. The test should choose the recipient through the To button's user list, the way a person does, so that the selection dialog and its hand-off to the form are covered too.

Right now the test fills nstbTo with "frontdesk" and writes toUserIDs = "2" onto the messageObject field. This only imitates what the To button's user selection would leave behind. If the selection dialog or the way it writes back into the form breaks, the test still passes, and the "2" may not match the real data. The fixture already knows how to work inside a dialog: OpenDialog stores a (predicate, action) pair in work, opens the menu item, and asserts work was consumed. That logic is tied to opening a menu, so I want to split out a more general WorkIn(dialog, act, show) that takes any action that brings up a dialog. OpenDialog then becomes a thin call to WorkIn with Open(menuName) as the show step, and its behaviour stays the same.

In the test I click btnTo_Click through WorkIn and wait for a form whose type name is BaseUserSelectionForm. Inside it, I find the row index for "frontdesk" by looking up DisplayId in AvailableCollection. I then make that row the selection in grdAvailable and set the cmAvailable position to match, because btnAdd probably reads one or both of these. Then I click Add and OK. If FindIndex returns -1, the DataRows index throws, which is an acceptable loud failure.

Afterwards the test should check that nstbTo shows "Front Desk", which proves the dialog passed the choice back to the form. Then it sends as before. The Assert.Null(work) inside WorkIn pins down that the dialog really appeared and was handled.